In the DataManager code, the local that holds a row's Transformer_MB_Result while its tap number, tap voltage and next-tap direction are copied back from the edited grid row is named `temp`. That name says nothing about what the value is, so the update code is harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the row-update code casts the object cell of `gRow` to Transformer_MB_Result with `as` and stores it in `temp`. It then writes TapNo and TapVoltage from the cell text and sets NextTap through Enum.Parse on the next-tap cell. The comment above it already explains that `temp` ends up null if the cell holds some other type, and that the next line then throws. Other parts of the project are getting the same kind of cleanup: `num` becomes `tapCount` or `rowNumber`, and `temp` becomes `errors`. I'm doing this spot the same way and renaming `temp` to `result`, which matches the type it holds.

This is a rename only. The `as` cast, the possible null dereference and the Enum.Parse exception on text that is not a TransNextTap name all stay as they are, and fixing them is not part of this work. The comment that names the variable has to change with it so it doesn't point at a name that no longer exists. The local is scoped to this block, so nothing outside needs updating. No new test is needed. Existing tests, if there are any, should show that editing tap cells still updates the stored result object in place.